Subscribing to or unsubscribing from the ConflictCb event from several threads at once can leave the native conflict listener registered twice or fail to stop it when the last handler goes. Subscription changes need to be thread-safe, so the native listener is started and stopped exactly once per transition between having handlers and having none.

Right now the add accessor checks whether ConflictEventHandlers is null, calls StartConflictEventRegister if so, and then combines the handler in. The remove accessor does the reverse and calls StopConflictEventRegister once the delegate becomes null. Nothing serializes these steps. Two threads adding at once can both see null and both start the native listener. An add racing a remove can interleave so that Stop runs after a new handler has just arrived, or the first-handler check is missed. The fix is to wrap each accessor body in lock (_locker), so the null check, the native start or stop, and the delegate update happen as one step. The class already has _locker, and I reuse it here rather than adding a separate lock object. Plain Interlocked delegate swaps would not help, because the native call has to stay tied to the null transition.

Removing a handler that was never added while none are registered still calls Stop. That behaviour stays as it is. A test should subscribe and unsubscribe concurrently from many threads and check that start and stop calls pair up exactly.